A failed member search at the till clears the member shown, even though the order keeps its old member id, so the screen and the order disagree. Members also count as expired on their last valid day. A search that finds nothing or an expired member should keep the current member, and a member should stay valid through its end date.

The lookup only warns today. It shows "会员不存在" when `cors` is null and "会员已过期" when `cors.VipDateEnd < DateTime.Now`, then sets `Vip = cors` and returns it anyway. Callers blank the member labels on null while `App.Order.CorSId` keeps its old value. An expired hit replaces the member outright. The test against `DateTime.Now` also makes a member whose `VipDateEnd` is today's date at midnight count as expired for all of that day.

I'll return early with `vip`, which probably holds the member already on the order, rather than just dropping the `Vip = cors` line. That way callers get back the member that matches the order. The not-found case outside the guadan search always does this. The expired case does it only when `onlyVip` is set, so the customer lookup that passes false still takes an expired customer as before. Comparing against `DateTime.Now.Date` makes the end day inclusive. The guadan search path stays as it is. Each caller's comment has to say that labels now blank only when the order has no member. Tests should cover: an unknown search with and without an existing member, an end date of today versus yesterday, and the expired case with `onlyVip` true and false.